A point that lies on an axis-parallel segment, strictly between its end points, is not counted as on the segment today. Only the end points are accepted. Walls that run parallel to an axis therefore miss their interior points. Such points should count as on the segment, so that straight walls are picked up in full.

Right now the on-line test first computes recipLen from the cross product over b squared. When that value is zero, the point is accepted only if it equals Start or End, or if px and py lie strictly inside the bounding box given by GetXmin/GetXmax and GetZmin/GetZmax. For a segment parallel to an axis, one extent of that box has zero width. No point can satisfy a strict inequality on that axis, so every interior point is rejected. The fix is to make all four comparisons inclusive. The box edges then count, and collinear points between the ends are accepted.

I keep the end-point check, though it becomes redundant. A zero-length segment still divides by zero before the test is reached. A test should cover a horizontal and a vertical segment, with a midpoint accepted and a collinear point beyond an end rejected. The grid code also changes alongside this: it sizes the grid one cell larger and marks walls in row and column 0.